Six-fret (GHL) instruments can't be played yet. The GHL note container doesn't fulfil the note-renderer contract the player drives, so colour profiles, offsets and hold notes never reach it. Six-fret players need their notes drawn like five-fret ones.

GHLNoteContainer already implements INoteRenderer and has its own Colors and Offset properties, plus ApplyNoteLayersWide for drawing a note across its lane. What it lacks is the interface members the player calls: the Filter setter for the colour profile, the oddly named Vector3 setter (its meaning is unclear, but it probably carries the position offset), and ShowHoldNote. Now that GameManager spawns a GHLPlayer from its own prefab for the GHL instruments, those calls will land on this container.

I'll implement them explicitly so the public surface stays Colors and Offset. Each one just forwards: Filter sets Colors, the Vector3 setter sets Offset, and ShowHoldNote passes position, lane, note, spActive and flag to ApplyNoteLayersWide. I'll document the lane as the column, 0 to 2, and the flag as picking the primary bar overlay. I'm not re-deriving layering here. A test should assign a profile and an offset through the interface and read back Colors and Offset. It should also check that a hold note in each lane draws the same layers as ApplyNoteLayersWide would.